When the settings are saved to XML, the "Windows" entry does not record the actual window configuration. It holds only the array's type name, so saved settings lose this information. The entry should list each window's length in readable form, so the state can be inspected and restored.

Right now the serializer writes "Windows" by calling ToString on m_Windows. m_Windows is an array, so that call gives the runtime type name rather than its contents. Every other setting near it (Window, OverlapEnabled, OverlapPoints and so on) is a scalar whose ToString is meaningful, which is probably why this one slipped through. Each element exposes CurrentLength, and that looks like the value that matters. I'll map each window to its CurrentLength string with Array.ConvertAll and join them with commas.

Edge cases: an empty array should give an empty string. A null m_Windows would throw, as it already would with ToString, so I need to check whether it can be null at save time. Whatever reads this setting back probably needs to parse the comma list and should be checked. A test should save a known set of windows and assert the element text is the comma-separated lengths in order.